The Account record parsing in ReadRecord and ReadExtras still names BinaryRecordReader under its old namespace, App.Core.BinaryData. The reader now lives elsewhere in App.Core, so this file no longer compiles. It should build again and parse records exactly as it did before.

Today ReadRecord and ReadExtras each build a reader from the incoming byte array by spelling out global::App.Core.BinaryData.BinaryRecordReader. Since BinaryRecordReader moved into App.Core.ByteArrays, that path no longer resolves. Only the enclosing name changed, and App.Core.ByteArrays is a type rather than a namespace. The constructor still takes a byte[], so the rest of each method, including the try block, can stay as it is. I will update both fully qualified references to global::App.Core.ByteArrays.BinaryRecordReader. I could add a using directive instead, but these files qualify every name from the global root. Keeping that style avoids clashes with names in the Account namespace, and the edit stays within the two lines that break.

Other generated readers across the project probably use the same old path, so I still need to search the whole solution for App.Core.BinaryData. A test should parse a known record through both ReadRecord and ReadExtras and check that they return the same fields and results as before.